The debug options panel has no way to start the fly-the-airplane mini game on demand. Testers have to reach it through normal play. They want a General debug entry that starts the flight game at once for the airplane currently shown, so the mini game can be checked quickly.

The SROptions class already holds General-category debug actions. One of them shows the unlock-era view directly, for example. None of them reaches the flight mini game. FlyAirplane exposes StartFlightGame, which takes an airplane's shared info, and a currentAirplaneKey field. So the simplest entry finds the FlyAirplane in the scene with FindObjectOfType. It then looks up the matching entry in sharedInfo.AirplanesSharedInfo by Key and starts the game with it. That reuses the normal start path rather than building any state by hand. Like the other cheats, it first sets IsCheater on inventoryData so the session is flagged.

If no FlyAirplane exists in the scene, the action should do nothing instead of throwing. That is why there is a null check. If currentAirplaneKey matches no shared info, Find returns null. What StartFlightGame does with a null argument still needs a look. A test should confirm that, with FlyAirplane present in the managers, invoking the option starts the game and marks the player as a cheater.